The child process that drives step 8 of the setup wizard for the tests still prints a debug line listing every open form on each timer tick. It also starts step 8 with no "AlteZielsysteme" value under Software\Solvaren\GWC.NET. Its output should be clean, and its runs should not depend on registry state left behind by earlier runs.

Kindprozess builds a 100 ms Timer. Each tick closes message boxes through MeldungenSchließen. A second handler writes "DBG" plus every form's name and visibility to the console. That handler was a diagnostic aid that is no longer needed, and it floods the child's output, so I am dropping it. The timer and the MeldungenSchließen handler stay.

In the branch that reads args(1) to args(3), the code sets Neustart and the language globals, then fills frmSchritt8 with the target and program folder. Step 8 probably reads "AlteZielsysteme" from Software\Solvaren\GWC.NET. In the stubbed test registry that value may be missing or left over from another run. So before touching Schritt8 I write "0" through a fresh Tools instance with RegSchreiben, the same helper the tests already use for "Setup". I seed the value rather than changing step 8 itself, which keeps production behaviour as it is. A test should run this child-process path from a clean registry and check that step 8 finishes the same way each time.